The messenger handler lambdas in the page code-behind use misleading or throwaway parameter names such as `param`, `obj`, `x` and `sender`. Parameters that are never read should be marked as discards, and the ones that are used should have clear names. The goal is to make the handlers easier to read without changing behaviour.

In OnAppearing, NewMessagePage registers a ScrollTo handler with parameters named `param` and `obj`. It uses neither and simply calls ScrollToBottom. The SecureMessagingEntryFocusEvent handler calls the message `obj` and reads `obj.Value` to decide whether to focus the editor. The lambda's second argument is the message, not the sender, so `obj` hides what is being read. The same drift shows up in MessageThreadPage (`x`), UploadReceiptPage and MessagesPage (`param, obj`), OnboardingPageTwo (`o, m`), and DeductiblesLimitsView, where the message is misleadingly named `sender` and never used.

I'll make unused parameters `_` discards, since C# allows `(_, _)` for lambdas. Where the message is actually read, I'll name it `message`. This is purely a rename: registration, unregistration in OnDisappearing, and the handler bodies stay as they are. There is no runtime behaviour to pin down with a new test beyond the build succeeding and existing tests still passing.